The form's field names don't say what they hold. The driver instance is stored in a field with an unclear name, _DranoBex, that gives no hint it is the BrilaNor LC-Driver. The delegate that marshals remote output onto the UI thread is called _RemoteChannel. That name reads almost the same as the RemoteChannel object stored next to it in _RemChan. Anyone reading the knob, numeric-field, trigger and About handlers has to stop and work out which object each name refers to. I'd like both fields renamed so the names say what they hold. Behaviour must stay exactly the same.

The form keeps one instance of BrilaNor.LCdriver.LCdriver, built in ConnectDevice with the argument true. Almost every handler goes through it. InitialiseMembers reads MaxVoltage to set the knob range and reads TrigOut1 to TrigOut4 and NumberOfDevicesConnected to fill the controls. KnobValueChangeEvt and the numeric-edit handler call SetDACVoltage with channel bytes 0 to 3 and _ActiveDeviceNumber. The numeric handler also clamps to MaxVoltage. The trigger button calls SetTriggers and reads the states back, and the About handler asks for GetSerialNumber. All of this goes through a field called _DranoBex. Only the trailing comment says what it is, and that comment sits at the declaration, far from where the field is used.

The second naming problem is more likely to cause real mistakes. _RemoteChannel holds a RemoteChannelCallBack delegate wrapping AutomaticOutput, and RemoteOutput_Event passes it to this.Invoke when Dac0Knob.InvokeRequired is true. The actual RemoteChannel object lives in _RemChan, and InitialiseMembers sets _RemChan.Channel to SelectedOutputs.None. With the delegate named after the other object's type, a line like this.Invoke(_RemoteChannel) looks as though it invokes the channel itself. Someone editing later could easily reach for the wrong field.

I'll name the driver field _LCdriver after its type. I'll name the delegate field _RemoteChannelCallBack, also after its type. I'm leaving _RemChan alone. Once the delegate carries the CallBack suffix, the short name is no longer ambiguous, and renaming it too would only make this change bigger. I also considered leaving the names and adding comments. The project already uses that approach with the trailing "//The LC-Driver" note, and it doesn't help at the places where the fields are used.

Both fields are private, so only this class can refer to them. Every use has to change together, or the build fails: the declarations, the assignment in ConnectDevice, the delegate creation and MaxVoltage range in InitialiseMembers, the trigger and device-count reads, the Invoke in RemoteOutput_Event, the serial-number call in the About handler, all four SetDACVoltage branches in each value-change handler, the MaxVoltage clamp, and the SetTriggers button handler. The summary comment on InitialiseMembers names the driver field directly, saying it needs the driver from ConnectDevice, so it needs the new name as well. I'll also search the rest of the class for _DranoBex and _RemoteChannel in comments or strings that don't show up as compile errors. That includes any designer-generated region, which probably doesn't reference them but deserves a quick look.

Because these are private field renames with no other logic touched, there are no new edge cases. Channel bytes, device index, clamping bounds, the _ChangeDacVolt and _ChangeDacVoltKnob echo-suppression flags, and the order of operations in InitialiseMembers all stay as they are. I need to make sure _RemoteChannelCallBack doesn't collide with the RemoteChannelCallBack type name. The leading underscore keeps them apart, so there is no collision. Reflection or serialization that looks up fields by name would break, but nothing suggests the form is used that way. I'd still check the project for string-based lookups of these names.

A test doesn't need to check anything new. It should confirm the form behaves as it did. Moving a knob or editing a field sends SetDACVoltage for the matching channel on the active device, and an out-of-range numeric entry is clamped to MaxVoltage. Pressing the trigger button sends the checkbox states and then shows what the driver reports back. A remote-output event raised off the UI thread still reaches AutomaticOutput through Invoke. A clean build is the main check, and a manual run against a device, or a stub if the driver can be faked, covers the rest.